The start and end date filters in the FM view model only give correct results when the machine's culture prints dates in a particular shape, with an 8-character time such as "00:00:00" after the date. With a 12-hour clock or another date layout, the date sent to Oracle's TO_DATE with 'yyyy-MM-dd' is malformed, and the query fails or filters wrongly. The filter needs to work the same on any culture.

Right now StartTime and EndTime are turned into text with a plain ToString(), which uses the current culture. The code then chops off the last 8 characters, swaps "/" for "-" and trims the result. That only gives yyyy-MM-dd when the culture puts the year first and ends in a 24-hour "HH:mm:ss". With "1:05:00 PM" the cut lands in the wrong place. With something like dd/MM/yyyy the leftover text is in the wrong order even if the cut happens to work. In both cases the result goes into TO_DATE(..., 'yyyy-MM-dd'), which rejects or misreads it.

I'd rather not tune the substring logic for each culture. Instead I'll format StartTime.Value and EndTime.Value explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the string always matches the Oracle mask. The existing != null guards already make .Value safe to use. The SQL still compares against trunc(o.create_date), so both bounds stay inclusive for the whole day. A test should set a culture with a 12-hour clock and a day-first culture, then check that the generated clause contains TO_DATE('2024-03-05','yyyy-MM-dd') for both the start and end bounds.